The serializer routines for SkillData, TrainerData, the money-bearing record, User and UserArtikulStorageData are hard to read and review. Their locals carry cluttered names such as enm_needs, obj_enm_Data, st_enm_money, old_needs_6 and str_title, and the read loops add alias variables that only copy another local. Before touching the merge and duplicate-key handling in these routines, I want the locals renamed to plain, descriptive names and the pointless aliases gone, with the bytes written and the read and merge behaviour exactly as they are today.

Today each collection writer walks its list or dictionary with the struct enumerator. It writes a field header with WireType.String, opens a sub-item, writes the element through ProtobufSerializer.Write and closes the sub-item. The readers fetch the existing collection, remember it in a variable like old_Data_2, create a new one only when it is null, and append entries in a do/while loop keyed on TryReadFieldHeader. Afterwards they assign the property back only if a new collection was made. The string fields are read into str_-prefixed temporaries and assigned only when the result is non-null. All of that logic is fine. What gets in the way is the naming. Suffixes like _6, _5 and _2 mean nothing to a reader. Inside each loop there is also a chain of aliases: dict_Data copies Data, list_needs copies needs, and pair_Data is a default KeyValuePair that is immediately copied into pair.

I intend to rename only, plus drop those aliases. The enumerator becomes enumerator and the current element becomes need or entry. Sub-item tokens become token on both the write and read sides, and the remembered original becomes oldNeeds, oldMoney or oldData. String temporaries take the field's own name: title, strVal, prefabName, nick. In the loops, Add goes straight to needs, money or Data, and pair is initialised to default directly.

I could leave the aliases and just rename them. That keeps extra variables whose only job is to be read once. Because the collection variable is never reassigned inside the do/while, going through it directly yields the same reference. The post-loop check, oldX != X, still compares the original property value against whatever the variable holds after a possible null replacement. So "assign only when newly created" keeps its meaning.

The main risk is C# scoping. A local declared in a nested block may not share a name with a local of the enclosing method scope, even one declared later in the method. The SkillData writer declares string title at method level after the needs loop, so need, enumerator and token must not collide with anything else at that level. The same applies to the new title, strVal, prefabName and nick in the read methods, and to each token, entry and pair. Sibling blocks can reuse a name, so token appearing in several branches is fine. I still need to build the file to confirm nothing clashes, since I cannot rule out a same-named local elsewhere in these methods. The behavioural edge cases must stay put. A null list or dictionary writes nothing. Reading into a populated SkillData keeps its earlier needs. A repeated key, or one already present in a dictionary being merged into, still throws from the ICollection Add.

Nothing else should need to change. The comments refer to behaviour, not to the old variable names, so they stay accurate. Since no other file changes, I should make sure no tooling or reflection depends on these local names. Locals are not visible that way, so this is probably a non-issue.

Tests should pin down that the bytes each type writes are unchanged. The field 6 and field 1 sub-messages in particular should keep the same order and length prefixes. On the read side, round-trips should stay the same, and merging into an existing list or dictionary should still append without reassigning the property. A stream with a duplicate map key should still fail, and a non-adjacent repeated field should still append to the same collection.